The stripmap-to-automation mapping code has local variable names that do not say what they hold. In the slot/bincode repeat calculation, a variable called `postfixTrue` holds a one-based index, and the same name is used in both branches for different things. In `CountBins`, the stripmap data looked up for the current slot is called `tmpXYZMap`. Readers have to work out the meaning from the arithmetic. Please rename these so the intent is clear at a glance. Behaviour must not change. This is part of a wider naming tidy-up.

In the repeat-mapping logic, each branch divides `repeatNr` by a repeat count. In one branch that count is `nrSlotNrRepeats`, in the other `nrPriorityRepeats`. Each branch takes the ceiling for the outer index and the remainder for the inner one. A remainder of 0 maps to the last position, so the value called `postfixTrue` is really a one-based index. Subtracting one turns it into an array index. In the first branch that array index is `arraySlotNr` and selects from `_slotNumbers`. In the second it is `arrayBincode` and selects from `_bincodePriorities`. The name `postfixTrue` says none of this, and reusing it in both branches hides that one is a slot position and the other a bincode position.

I'll name each after what it indexes: `oneBasedSlotIndex` in the slot branch and `oneBasedBincodeIndex` in the priority branch. They then pair naturally with the existing `arraySlotNr` and `arrayBincode`. I considered folding the minus one into a single zero-based expression. I'm not doing that, because the existing comment explains the 1-based remainder mapping and keeping the two steps keeps code and comment aligned. This is a rename only.

In `CountBins`, `tmpXYZMap` is the `IStripmapData` fetched via `TryGetValue` for `_currentSlotnr`. It is used for the stripmap size when converting the location, and then for indexing `BincodeMatrix`. `currentStripmapData` describes that. All four uses in the method need updating together.

These are locals, so nothing outside the method depends on them. Because behaviour is unchanged, the compiler is the main check. A test should pin down the mapping at the boundaries: a `repeatNr` that is an exact multiple of the repeat count maps to the last slot or bincode, and one just past it wraps to the first. Another test should confirm that `CountBins` still marks an untested bin as tested.